Two crashes in the mesh editing and cleanup flow need fixing. Leaving edit mode when no noise polygon was drawn should simply exit without an error. Cleaning a mesh whose split pieces all have zero points should skip saving rather than throw on an array index.

Today the handler that ends editing always calls determineInsideOrNot and ClearPolygon, even when noisePolygon is null because the user never outlined anything. Those calls probably assume a polygon exists, so toggling edit off with nothing drawn likely fails. I will wrap both calls in a null check on noisePolygon. Unchecking tgbtn_Edit and calling btn_ShowInside_Click still run on every path, so the view resets either way.

In the cleanup path, SplitMesh yields pieces and the loop keeps the one with the most points. max_count starts at -1 and only changes when a piece beats max_points, which starts at 0. If no piece has any points, meshes.ToArray()[max_count] indexes -1 and throws, as the existing comment admits. I will return early when max_count is below zero, so nothing is built or saved, and I will update the comment to match. I am not adding a fallback such as saving the original mesh, since an empty result has nothing worth keeping. Tests should cover ending edit mode with no polygon drawn and cleaning a mesh whose pieces all have zero points.